When a POST or GET reply from the HTTP helper is longer than one 4096-byte read, non-ASCII text can come back corrupted. A multibyte UTF-8 character that happens to fall across a read boundary turns into replacement characters. This happens with Chinese and other non-Latin text, so the result depends on where the chunk boundaries land. Both request paths should return exactly the text the server sent, whatever its length.

Right now both the POST and GET readers loop over `s.Read(buffer,0,bufferLength)` with a 4096-byte buffer. Each chunk goes through `Encoding.UTF8.GetString(buffer,0,size)` and is appended to `sbResult`. Each call is stateless. If a three-byte character such as 值 has its first byte or two at the end of one read and the rest at the start of the next, neither half decodes, and both halves come out as U+FFFD. The POST branch already has a comment saying so. I could read the whole stream into a MemoryStream and decode once, or wrap the stream in a StreamReader. The smallest fix that keeps the existing loop is a `Decoder` from `Encoding.UTF8.GetDecoder()`. It carries incomplete trailing bytes across calls. I decode into a char array sized by `GetMaxCharCount(bufferLength)` so that any chunk fits, then append only the count that `GetChars` returns.

Both the POST and GET loops need the same change. I'm leaving `buffer.Initialize()` alone. At the end of the stream the decoder could still hold bytes, but that only happens if the server sent truncated UTF-8, which isn't the case here. A test needs a local endpoint whose reply is long enough to span more than one read and made entirely of three-byte characters, for example 3000 copies of 值. That way a boundary falls mid-character. The test should assert that both PostRequest and GetRequest return that string unchanged.